Engine bookkeeping on event args can be overwritten from outside the engine: their definition, parent, state and originating flow node, plus card owner and pile, pile owner, the game's player list and current flow. Code outside the engine could leave the engine inconsistent. These should be read-only outside the assembly, while isCanceled and repeatTime stay settable.

Today EventArg exposes define, parent, state and flowNodeId with public setters, next to isCanceled and repeatTime. The first four describe how the engine dispatched the event, such as which definition, which parent event, the lifecycle state and which graph node raised it. Letting effect or client code assign them risks breaking the event tree. isCanceled and repeatTime are different: they are the knobs that handlers are meant to turn, so they keep public setters. I am narrowing the first four to internal set rather than private set, because the engine's event machinery probably assigns them from outside the class. The same reasoning applies to Card.owner and pile, Pile.owner, the game's players and currentFlow.

The engine compiles unchanged because internal callers keep access. Callers outside the assembly that assign these properties, probably in tests or the game project, need to be found. They should go through engine APIs instead, or get InternalsVisibleTo if tests really need it. A compile-time check is the real test here. Beyond that, existing event dispatch tests should still pass.